The placement code in SelectMenuUI is hard to follow because several names say something other than what the code does. The buy and sell helpers for the dragged item say "Draw" where they mean "Drag". In the wall placement path, a flag called "rotate" actually records whether a wall slot was found, and a wall-extent count is named after boarding bridges. A flag called "on door" holds a general overlap/blocked result. Two-index slot handlers and a thumbnail scale variable have vague names too. I want these renamed to match what they mean, with no change in behaviour, so that future changes to placement are less error-prone.

The class handles picking, dragging and placing decorations, and much of that logic lives in a few long methods. Reading them, I keep having to translate names. The private helpers SellDrawWidget and BuyDrawWidget refund or charge for mDragWidget based on its isPay flag. "Draw" is simply a misspelling of "Drag", the word the field and the rest of the class use. They are called where a dragged item is discarded with a right click, where it is dropped while mDragWidget is set, where a placed item is sold, and where a fresh unpaid copy is spawned for stamping. I rename both to SellDragWidget and BuyDragWidget and update every call site in this file. They are private, non-virtual methods on SelectMenuUI, so as far as I can tell only this file calls them. A quick search for the old names is still worth doing before I finish, in case something reaches them by string.

The wall placement path is where the names mislead most. _bRotate is set to true only when HitTestLeftWall returns an index other than -1, or when HitTestFrontWall returns one that is not -1, 8 or 9. It then gates the left-click commit. Nothing about it relates to rotation, so _bOnWall says what it means, and the existing comment already calls it "true only when a wall slot was found". The other misleading local is curBoardingBridge. It is the wall extent chosen from mStore.data.level: 10 at level 1, 12 at level 2, 8 otherwise. It is passed to both hit tests and to SetPosition for the left wall, so wallCells fits. I leave the odd "}if" layout alone, because reformatting is not the point and the two level checks are mutually exclusive anyway.

In both the wall path and the floor path, IsCanNotPlaceOnFloor fills an overlaps array, and its result is stored in _bOnDoor. The branches treat it as a general "this spot is blocked by another decoration" result. In the wall path it paints red and returns early; in the floor path it loops over the overlaps. I rename it to _bBlocked in both places. I am not renaming IsCanNotPlaceOnFloor itself. Its name is clumsy, but renaming a method deserves its own look at callers, and the local is what confuses readers here.

The two slot click handlers parse the last character of the GameObject name into idx and then compute _idx from mGroupViewStartIndex. Two nearly identical names for a slot digit and an absolute index invite mistakes, so slot and index make the distinction explicit. The bounds check against mEditGroup.count and the lookup into mEditGroup.active stay as they are, with only the names changed. The thumbnail sizing variable _Maxnum is really a scale factor, 280 divided by the larger slot dimension, so _scale fits.

Edge cases are mostly about not changing meaning by accident. Each rename is local to one method, apart from the two helpers, and none of the new names shadows a field. _bBlocked appears in two different methods, which is fine. I keep the Chinese comments and string literals such as "貨架" untouched.

Because nothing behavioural changes, the useful check is that the project still compiles. Placement behaviour should be unchanged in play. A wall item turns green and commits only on a left or valid front wall slot, and front indices 8 and 9 are still rejected. An overlapping item still turns red and cannot be committed. Right-click discards still refund only paid items, and stamping a copy still charges once. A slot click past the end of the group is still ignored.